Long text messages (flash or normal) are broken into several parts, but only the last part ever reaches the recipient. Every part of a multipart message should be sent, in order, and the send should report failure if any part is rejected.

Two background problems also need fixing. When the send/receive worker hits an error it retries at once in a tight loop, burning CPU and flooding the modem. Events queued for subscribers are sometimes delivered late or not at all. The worker should back off after an error as it does normally, and every queued event should be delivered.

The three send methods share one pattern. Under "Calculate Total Text Length" a loop probably builds one PDU per message part and sets `pdu` and `stippedSmscLen = totalLen` on each pass. Only after that loop ends does the method build a single `CMGS` command and call `commDriver.Transact` once. Each pass overwrites the previous values, so only the final part goes to the modem. Earlier parts are computed and then dropped. That matches the report exactly.

I'll fix it inside each method rather than pull out a shared helper, since the three bodies differ slightly in message flags and I want the change small. In each method I'll collect every part's PDU and length in two lists, appending at the point where `stippedSmscLen` is assigned. Then I'll loop over the lists and send one CMGS/PDU exchange per part, with the same tokens, wait strings and timeouts as today. Sending each part as soon as it is built would also work, but it would tangle modem I/O with the length calculation. The later check `Regex.IsMatch(result, MODEM_OK)` should keep deciding success, so `result` moves out of the loop. It starts as an empty string and holds the last response. If a part does not come back OK, I stop sending. The failure response is then what the existing check sees, and nothing is sent after a rejected part. One edge case: if no part were produced, `result` stays empty and the existing failure path runs instead of sending a stale PDU. I should confirm that the part numbering in the user-data header does not assume anything else about how the parts are sent.

The send/receive worker has an outer try with a catch that only touches `e.Message` and then loops again. The normal path ends with `sendReceiveSignal.WaitOne`, either forever when `sendReceiveSleep == -1` or for that many seconds. An exception skips that wait, so a persistent fault such as a missing port becomes a busy loop. I'll do the same reset-and-wait in the catch, so an error costs one normal cycle. That same catch also swallows `ThreadAbortException`. The runtime re-raises it at the end of the catch, but my new wait would run first and could hold up shutdown. So I'll add a separate catch that rethrows it at once.

The notify queue has a race. `EnqueueEvent` enqueues and sets `notifySignal` with no lock. `Notify` checks `Count`, dequeues, checks `Count` again, and then resets and waits. If a producer enqueues and sets the signal between that second check and `Reset`, the reset erases the set. The consumer then sleeps with an item waiting until some later event arrives. The queue itself is also touched from several threads without a lock.

My plan is to lock on `notifyQueue.SyncRoot` in both places. The producer enqueues and sets inside the lock. The consumer, inside the lock, either dequeues one item or resets the signal when the queue is empty. `RaiseEvent` and `WaitOne` run outside the lock, so a slow subscriber cannot block producers and the waiting thread holds nothing. Any enqueue after the reset then sets the signal again, and that wakeup is not lost. A synchronized queue wrapper alone would not fix this, because the race is between the emptiness check and the reset, not inside one queue call.

For tests, I'd use a fake comm driver and send a message long enough to need several parts. The test should check that one CMGS/PDU exchange happens per part, in order, with the right lengths. A second case rejects the second part, then checks that the third is never sent and the method reports failure. For the worker, a driver that always throws should show waits between attempts rather than a spin. For notification, many threads enqueueing at once should have every event delivered.